Several damage and bug-host tests put the mod's states straight onto pawns. They add the BugHost or Susano hediff by hand, or flip an ability's Active flag, so they check the effect without checking that casting the jutsu produces it. A broken ability could go unnoticed while its test still passes. These tests should obtain their state the way a player does, by learning the ability and casting it. Susano should go through the Mangekyou path. The substitution jutsu's tier-2 behaviour also needs coverage: it dodges more often than tier 1 and moves the pawn farther.

Right now this test class gets abilities into effect by shortcuts. The bug-host tests call pawn.health.AddHediff(WN_DefOf.WN_BugHost) directly. The Susano test builds a fresh HediffDef with hediffClass Hediff_Susano and adds it. The substitution dodge comes from the On helper, which learns the ability and sets Active = true. None of these runs the cast path, so the ability's own activation logic (the hediff it grants, its level, its resource bookkeeping) goes untested. A test can stay green even when the jutsu no longer applies its effect when cast.

I want each test to reach its state by casting. In this file I'll add a small Cast helper that learns the named AbilityDef at an optional level through Game.Learn, then calls Game.Cast on its def and returns the ability. Looking it up by string keeps it usable for abilities that may not have a WN_DefOf entry. The bug-host call sites switch to Cast(host, "WN_BugHost"), and the substitution dodge uses Cast(dodger, "WN_SubstitutionJutsu"). Two helpers in other files need changing alongside this. The shared On helper should also call Game.Cast instead of setting Active. The Mangekyou setup now lives on Game as a shared static, so Susano can be cast properly here too. That setup adds the Sharingan gene, learns and casts the Mangekyou, then learns the power.

For Susano, the hand-made HediffDef goes away. I cast Game.Mangekyou(pawn, "WN_Susano").def and then pull the single Hediff_Susano out of the hediff set. Single() doubles as an assertion that casting grants exactly one. The existing expectations, 130 shield points after a 50-damage hit and no injuries, should still hold if the real Susano def starts where the hand-built one did. That needs a quick check against the def. Another test expects 180 on a fresh cast, which matches 130 after 50.

For the new tier-2 substitution test I learn at level 1 (zero-based, so tier 2) and seed Rand with 16. The seed is chosen as a roll that tier 1's 5% chance misses, so passing shows the higher tier really widens the dodge chance. The test then asserts no injuries and a displacement of at least 9 cells from the start. That pins both halves of "one hit in ten by 9 cells". The seed dependence is fragile: if the number of Rand draws before the dodge check changes, the test could flip. It is still consistent with how the rest of this file seeds its rolls.

One edge case is ordering. Casting must happen before the test sets chakra energy and seeds Rand. Otherwise the cast could consume chakra or draws and shift the expected outcomes. The bug-host test sets energy to 50 after the cast, which keeps it as before. I also need WN_BugHost to exist as an AbilityDef under that name, and its cast should apply the same hediff the tests relied on. The bug-hostility, training and recruit tests only check the downstream effect, so they should pass unchanged if it does.

The tests should pin that casting produces the effect: bugs ignore the host, obedience training lands, recruitment succeeds, Susano absorbs damage, and substitution dodges with the seeded roll. The tier-2 case should stay a separate, explicit test for the level-dependent chance and distance.